The summary test for kinetics items does not build its items the way a user would. It fits three kinetics evaluations and an affinity evaluation on a single simulated run. That setup also produces an extra message box the test has to count around. I want the finalized items to be made the way users make comparable items: fit once, duplicate the evaluation, and finalize each copy with its Finalize button. The affinity item should come from its own run with a proper concentration series. The test should then see only the two rejection messages the summary itself raises.

Today `SummaryComparesFinalizedKineticsItemsAndTakesOnOffRateData` builds one run through `AddSimulatedRun(0.000000001, 0.00000001)`. It calls `FittedKinetics` on that run three times, twice finalized and once not, and `FittedAffinity` on the same run. The test expects three messages and reads the rejection texts at indices 1 and 2, so one earlier message box comes out of setup rather than out of the summary. That is noise: the test ends up pinning down a side effect of how it prepared its data. It also never exercises the path a user actually takes to get two comparable kinetics items.

The plan is to fit one open kinetics item, then click `_duplicateMenuItem` twice. I take the two copies from `[Global]._runCollection.GetRuns` as the `Kinetics` items that are not `open`, and finalize them through a small `Finalized` helper. The helper makes the item current via `SetRunAsCurrentRun`, invoked by reflection like `AddRunListToCollection`, and clicks `_finalizeButton` on the item's `_kineticsForm`. This goes through the real UI instead of passing a finalize flag into a fitting helper. With that in place, the expected count drops to two messages and the rejection texts move to indices 0 and 1. The final count after the remove-row step drops from 4 to 3 to match.

One catch is naming. Both duplicates are called "<name> clone", and the on/off rate map keys its points by name, so two identically named items would probably collapse into one point. I append " 2" to the second copy's `DisplayName` before finalizing. I'm also assuming the order of the two copies in the collection doesn't matter. Each gets finalized either way, and `Rows(page)` compares against their actual display names.

The affinity item now gets its own run with six concentrations, from 1 nM up to 300 nM, so the fit has a real equilibrium series to work with. Two simulated runs now live in the collection, so the fixed ID "Sim" in `AddSimulatedRun` has to become unique. I append `[Global]._runCollection.Count` and set `DisplayName` to the ID. The run keeps only the "Equilibrium" interval. I expect nothing in this test needs "Offrate", though I should confirm that `FittedKinetics` and `FittedAffinity` don't look it up. If one of them does, the interval has to stay.

This relies on the shared test start-up now being in a common base class. That class provides `Click`, `_messages`, `_form` and `Field`, runs tests one at a time, and resets `[Global]._runCollection` for each test. Because of that reset, the count-based run ID stays predictable within a test.

The test should pin down several things. The summary lists exactly the two finalized copies. Dropping the unfinalized item produces the "Only finalized evaluation items are allowed in a summary." message. Dropping the affinity item produces the "Only the same type of evaluation items are allowed in a summary." message. No other message boxes appear during setup. The on/off rate map assertions that follow stay as they are, now fed by two distinctly named points. The row-removal step still leaves the two rows and adds exactly one message.